The server hangs when one of the guideline enumerations contains a zero field. This affects the main guideline, compression, ventilation and missing-data enumerations. The check that finds each field's leading hex digit never finishes on a zero, so processing stops there. A zero field should be handled like any other field that fails validation. Processing should go on and the request should be answered, because one bad or empty field must not freeze the proxy.

Each of the four enumeration loops takes the value from Utility.GetGuidelineField, copies it into safeValue, and shifts it right by 4 bits until it drops below 16. That counts the position of the leading non-zero hex digit in exponentValue. The loop condition is currently `safeValue == 0 || safeValue >= 16`. A zero field therefore keeps the loop running, and shifting zero by 4 leaves zero, so the loop never ends. The `== 0` clause was probably meant to push zero into the "invalid" outcome, but it can never make progress. My fix is to drop that clause and loop only while `safeValue >= 16`. A zero field then leaves the loop right away with exponentValue 0, just as 0x0F does. I'll update the comment to say that zero also gives 0 and is then rejected by the check after the loop.

I could instead add a special zero check before the loop in each place. But the comment will then describe zero as failing the test below, so leaving rejection to that existing check means one less branch per site. I still need to confirm that the check really rejects a zero field rather than just trusting it. The same condition appears four times, and all four need the change. A test should feed a zero field into each enumeration and confirm the call returns and the field is rejected. It should also pin down the existing results, 0x1234 giving 3 and 0x0F giving 0, so those stay the same.